In the UHF tag tool, the hex entry fields accept a '.' character, which is never valid hex and lets malformed values be typed. Also, after the bank/lock controls are reset, the access password field can stay disabled, so users cannot enter a password for the next operation. Both should be fixed.

Hexadecimal_KeyPress lets two codes through unconditionally: 8 (backspace) and 46 ('.'). It then allows A–F and 0–9, upper-cases a–f, and swallows everything else by setting the key character to 0. Nothing in a hex field should contain a period, so I drop the 46 check and keep backspace alone as the pass-through. The doc comment names '.' as allowed, so it has to change too. Any text box wired to this handler will now reject periods. Whether a field wants decimals and relies on this handler is something I still need to check. Pasted text goes through a different path, so this only covers typing.

In the reset routine, CB_Bank is cleared, set to "USER" and re-enabled, and CB_Lock is blanked. txt_AccessPW is not touched, so if an earlier mode such as Kill or Lock disabled it, it probably stays disabled. I re-enable it next to CB_Bank. ShowKillItem runs after that, so Kill mode can still disable it again. A test should check that '.' is rejected in a hex box while backspace, digits and A–F still work and a–f become upper case. It should also check that the password box is enabled after switching away from a mode that disabled it.